Clean up the fluid graphic script so it reads like ordinary hand-written Unity C#. Two spots are awkward today. The null checks on R and mat use double negation, and the script reaches its own transform through an explicit base. qualifier. Both make a simple early-return and the tilt calculation harder to read. Behaviour must stay exactly the same.

At present the update path returns early when `!currentEnabled || !(R != null) || !(mat != null)`. Negating a not-equal test is just an equality test, so I can write `R == null || mat == null`. Both forms go through the same overloaded Unity comparison, so destroyed objects still count as null and the guard behaves as before. The tilt code uses `base.transform.position` twice: once as the far-below reference for `ClosestPointOnCircle` on the max disc, and once for `ClosestPointOnColliders`. Since fluidGraphicScript derives directly from MonoBehaviour, plain `transform` resolves to the same component property.

I am not switching to `if ((bool)R)` or `R` as a bare bool. That also works with Unity's overload, but it is less readable. The same cleanup is happening across sibling scripts at the same time, using `!= null` and plain `transform` and `gameObject`, so I match that style. Nothing else in this file needs to change, and no caller is affected. A test only needs to confirm the early return still triggers when R or mat is missing or destroyed, and that maxPosD and minPos come out unchanged for a tilted tank.